When the main window opens with the testing panel showing, some controls may be placed partly or wholly outside the window's visible client area, so they get clipped or cannot be reached. Every visible control should sit fully inside the window at its default size.

The existing test opens the main form, checks that the testing panel is shown, that Txt_Short_Midi_Msgs and Btn_Note_Test are visible, and that the form is 1218 by 840. It then toggles the panel with Btn_Hide_Test_Panel. Nothing checks where controls actually land, so a layout that pushes a control past the right or bottom edge goes unnoticed. I want a check over every control, not just the two the test names. Ui.All(Of Control) gives the whole tree. For each visible one I take its bottom-right pixel, (Right - 1, Bottom - 1), which is in the parent's coordinates. I map it through PointToScreen on the parent and back with the form's PointToClient, and require that ClientRectangle contains it.

Mapping through the screen handles nested containers without my having to add up offsets by hand. I assert Empty on the names of the offending controls, so a failure says exactly which ones overflow. Only the far corner is tested. That is enough for "ends inside the window", since controls start at non-negative offsets. Visible here probably reflects parent visibility too, so controls on hidden panels are skipped. The designer layout may need adjusting if this check fails. That needs a look once the test runs.